Code that reacts to files changing on disk cannot reliably tell whether a given url lies inside a folder. A plain text prefix check wrongly matches sibling folders with longer names. Asking for a file's last write time also needs an awkward existence check first. Both should be simple, dependable calls on a url.

The extension class on IUrl already has a prefix-replacement helper that returns a clone of the new prefix or the url unchanged, but nothing answers "is this url the folder or below it". A naive `StartsWith` on the file system paths treats a folder like "data" as containing "database", so I compare against the folder path with trailing '/' and '\' trimmed. I then accept a match only if the path ends exactly there or continues with a separator. I accept both separators and ignore case, since these are probably Windows paths. A null folder or url gives false rather than throwing. The url equal to the folder, with or without a trailing slash, counts as inside.

For the last write time, `File.GetLastWriteTime` does not signal a missing file clearly, so I check for null and `DoesFileExist` first and return `DateTime.MinValue` as the "no file" value that callers can compare against. The file still needs `System` and `System.IO` imports, which I must check. The named file-dialog helpers belong to the same work. Callers in other files that decide whether a change touches an open document still need a look. Tests should cover the sibling-prefix case, mixed separators, case differences, the trailing separator on the folder, equal paths, nulls, and a missing file returning MinValue.